The Excel export button only opens the preview dialog. Confirming it produces no files, so no order sheets can be exported from it. Confirming should ask for a destination folder, write one workbook per selected route using the dialog's settings, and report how many files were saved and where.

Right now the handler loads routes and products, shows ExcelPreviewWindow modally and ignores how it closes. Its catch message talks about loading routes, even though the handler's real purpose is exporting orders. The view model already collects the confirmed settings through FinalizeExport. What's missing is a step that writes files and a way for the window to reach the view model. So I expose ViewModel on the window. I only continue when ShowDialog returns true, and I stop quietly if the OpenFolderDialog is cancelled. I keep the file writing in the view model, in ExportSelectedRoutesAsync, because it already owns SelectedRoutes, LoadRouteDataAsync and BuildPreviewTable. That way each exported table matches what the preview shows.

Route names become file and sheet names. The characters Excel refuses in sheet names turn into '_', and the name is cut to 31 characters. BuildSettings now clones the stored settings with a record `with`, so the settings it doesn't edit are kept. A test should check the file names, the sheet cells per route, and that font and border settings carry through.